In the code that processes each DSD source, the file extension is computed and lowercased twice, once for the .dff check and again for the .dsf check. Tidy this so the branching reads clearly and behaves exactly as before: .dff is remuxed, .dsf passes through, and anything else is rejected as not a DSD file.

Right now the loop first confirms the source exists, then calls Path.GetExtension(source).ToLower() to test for ".dff". If that fails, it calls the same expression again to test against ".dsf". A ".dff" source gets the "Remuxing..." status, a created target directory, and RemuxDffToDsf in Task.Run. A ".dsf" falls through with no action in this block. Anything else throws NotSupportedException naming the file. The duplicated call is harmless but noisy. I'll compute the lowercased extension once into a local and use it in both comparisons. I'm keeping ToLower as it is, not switching to case-insensitive Equals, so the behavior stays identical.

Nothing else needs to change because of this. A test should check that upper-case ".DFF" still remuxes, ".DSF" still passes, and something like ".flac" still throws the "Not a DSD file" error.